In the episode picker control, the helper that works out whether an item is available is named as if it only reads a value. It actually updates the item's IsAvailable state, so the name misleads readers. Rename it so the name matches what it does.

The private helper `GetItemAvailability(EpisodePickerItemModel item)` switches on `Mode` and, according to its own comment, modes other than play and download leave IsAvailable unchanged. That means in play and download modes it writes IsAvailable on the item. It returns nothing. It is called when items are added to `_itemsSource`, in two places before `UpdateVisualItem`, and from a loop that refreshes every model in `_itemsSource`. The "Get" prefix suggests a query with no side effects, which is the wrong picture for anyone reading those call sites.

I'm choosing a plain rename to `SetItemAvailability` rather than changing it to return a bool for callers to assign. A bool return would spread the mode logic into every caller, and it would have to keep the "leave unchanged" case, which is awkward to express as a return value. The method is private, so only the three call sites need updating. Behaviour is identical, so existing tests should pass without changes.